Opening the Options dialog marks the connection page and several other pages as modified before the user touches anything. Loading the saved settings fires the controls' change handlers. Pages should read as unmodified until the user actually edits something, so the dialog does not report phantom changes.

In the Ppg2Connection constructor, InitializeComponent runs first and wires the change handlers. The assignments that follow load values from config, and each one can raise CheckedChanged, which sets Modified. PopulateAdbDeviceCheckedListBox also runs during construction. By the time the constructor returns, Modified is probably true even though nothing was edited. The simplest fix is to reset Modified to false as the constructor's last statement. I prefer that over suppressing the handlers with a loading flag or unhooking and rehooking them, because the handlers stay simple and any later initialization is covered. It goes last so it also covers whatever the population step triggers, and I update the comment to say that loading is no edit.

The same pattern exists on the other pages. Each of those constructors needs the same reset after its loads. The diagnostic-mode reminder checkbox also needs a CheckedChanged handler so that a real edit sets Modified. A test should construct each page and assert that Modified is false. It should then toggle a control and assert that Modified turns true and ModifiedChanged fires.